In the rank table drawing code, the local that holds the AI opponent's displayed rank is named difSkill. The name is unclear, and it hides that the value is the rank shown for the AI row. It should be renamed so that the code says what it holds. What the table draws must not change.

When mAIEnabled is set, the code picks a number from mGameState.mProperties.mDifficulty: 1800 for Novice, 1900 for Easy, 2000 for Normal, 2100 for Hard and 2200 for Ultra, with a default of 2000. That number goes to DrawPlayerData next to the AI's name, colour and rank tab position, so it is the rank shown for the AI row. The name difSkill reads like a "difference in skill" or a difficulty score, and both readings mislead. I'm renaming it to aiRank. That matches how DrawPlayerData uses it and how the table presents it.

This is a pure rename inside one method, so there are two places to touch: the declaration with its switch assignments, and the DrawPlayerData call. I'm keeping every value, including the 2000 default and all the cases. Pulling the mapping out into a helper or a lookup table is tempting, but it would widen the change for no gain. A test only needs to confirm that each AILevel still produces the same rank in the drawn table.